The SMS sync dialog only pushes the reminders' SMS to the service. Reminders marked for Google Calendar stay in GoogleCalendar\GooCal.xml and never reach the user's calendar. Deletions made here are never carried over either. The same sync run should send pending Google reminders and remove deleted ones from the primary calendar. A lost connection during that step should be reported like any other network failure.

Today the try block in HamahangSaziSMS walks SMS\SMS.xml. It sends items with Vazeyat 127 as scheduled messages, deletes those with -127 on the service, and saves after each one. Nothing touches GooCal.xml, so NiazBeHamgamSaziGoogleCalendar stays set and the Google items pile up. I'll add a Google pass after the SMS loop, inside the same try, guarded by that setting. It updates txtbInfo and calls DoEvents so the dialog shows progress. It then signs in through ImportFromGoogleCalendar.initGoogleCalService rather than building a second CalendarService, so auth lives in one place. It hands ImportFromGoogleCalendar.service to TavabeGooCal.HamahangSaziGooCal and clears and saves the flag only after that returns. This mirrors how the SMS loop saves its file per item: a failure part-way leaves the flag set, and the finished items are already recorded in GooCal.xml.

The Google client signals a dropped connection with HttpRequestException, not WebException. The catch therefore becomes a filtered Exception that accepts either type, so both paths land in the "Tavajoh" state. A Google API error such as a 400 is a different exception type, so this filter does not catch it. Tests should use an in-process calendar on 127.0.0.1. They should pin that 127 items are posted and marked 32, and that -127 items have their events, found by SunCalSyncID, deleted and are then dropped. They should also check that a refused request leaves earlier items saved.